After a relaunch, sound effects ignore the stored effect volume. Mute settings come back correctly, but newly created effect sound sources play at their default volume until the player moves the volume control again. New effect sources should start at the saved effect volume.

When PSoundBox sets up its AudioSource, it turns off playOnAwake and loop, copies PSoundManager.ins.muteEffect into mute, and subscribes to onChangedMute and onChangedEffectVolume. Nothing applies the current volumeEffect at creation time. So a box created after the volume is already set, such as the one under the ship's spin object after a relaunch, keeps the AudioSource default until the volume changes again. The fix is to assign mAudioSource.volume from PSoundManager.ins.volumeEffect at the same point where mute is copied. That mirrors how mute is handled, and I would rather do that than fire a fake volume-change event.

In the account test I set volumeEffect to 0.5 before Play.Relaunch. After Continue, I check that the PSoundBox under Ship.ins.spinObject has an AudioSource volume of 0.5, next to the existing mute assertions. How the value survives the relaunch, whether it is saved or kept on the manager, still needs a look.